The test that runs an erase pass over a file just above 2 GiB creates that file in the system temp directory. Once the pass writes it, the file needs more than 2 GiB of real disk, so the test fails or fills the disk on machines with little free space. The test should verify the same behaviour without needing that disk space.

Today the test makes a file in Path.GetTempPath() and sets its length to (2L << 30) + 1. It stays sparse only until the erase pass writes every byte. The test then reads back and expects 0xFF, so the whole 2 GiB plus one byte ends up on whatever disk backs the temp directory. The cleanup is a File.Delete in the finally block. I want the file on a tmpfs of its own instead. I create a uniquely named directory under the temp path and call the existing Run helper with "mount" and "-t tmpfs -o size=3g tmpfs". That gives enough room for the file with headroom, and it costs memory rather than disk.

The file creation and SetLength move inside the try block, after the mount, so that a failure there still reaches cleanup. The finally block then unmounts and removes the directory. Unmounting drops the file, so no delete is needed. The mount needs privileges, and this ties the test to Linux. Probably the environment already assumes that, given Run is used this way, but it is worth checking. What the test checks does not change: the pass reaches the end of the file.